The element base's info handling uses the wrong `ElementInfo2` members now that that constant set has been renumbered and renamed. Code that reads the request kind or the default element status can compare against the wrong value, or stop compiling. As a result, the layout request may never attach the visualisation, and the status override may misfire. The base and every element that checks these members must point at the correct entries again.

The base `GetElementStatus` returns `ElementInfo2.Slot12` as its neutral status. `ElementInfo` attaches the visualisation when `RequestedInfo` equals `Slot9`. It lets a subclass status override Bl's result unless that status equals `Slot12` or `Level3`, which the comment calls aqd and zi. The `ElementInfo2` members have probably shifted. The request kind these call sites mean now sits at `Slot10`, and the neutral aqd status is `Level10`. If I leave the old names, the layout branch tests a different request and the override test excludes a status other than aqd. So I point the attach check at `Slot10`, and both the returned default and the override exclusion at `Level10`. `Level3` still stands for zi.

Aliasing the old names would hide the shift and keep the wrong meaning alive, so I update every call site together instead. That means the elements that answer the `Slot10` request with `Level0`, the `Slot4`→`Slot5` and `Slot7`→`Slot8` checks, and the `Rh.dow`→`ReportHandle.ErrorCode0` rename. I still need to check that no other file references the old names. A test should cover three things. The base `GetElementStatus` returns `Level10` and leaves Bl's result unchanged. A `Slot10` request attaches the visualisation. A subclass status other than `Level10` and `Level3` replaces the result.